When the energy panel's object is disabled and then re-enabled, the panel stops reacting to game messages. In the tutorial, segment 2 then never shows its energy bar. The panel should follow the segment again after it comes back, and a test should cover this.

The panel adds its message listeners in Awake and removes them in OnDisable, but OnEnable is empty. Awake runs only once, so after one disable and enable cycle nothing is subscribed, and the broadcast that asks for the energy bar is lost. The fix that matches the existing pairing is to have OnEnable add the listeners back. I still need to check that the first enable does not add them twice, because Awake has already added them by then. Either Awake stops adding them, or adding listeners must be safe to repeat.

The test loads the tutorial and finds the EnergyPanel under UI/Canvas. It toggles the panel's GameObject off and on, then presses NextButton twice, waiting for each slide, to reach segment 2. It then asserts that PanelState reaches SHOW within one second. Checking only for SHOW, and not a progress state, keeps the test independent of the panel now setting SHOW_IN_PROGRESS before the animation runs.